The back-to-app component has some naming and self-reference oddities that make it harder to read. The singleton setup looks itself up with GetComponent instead of using its own reference. The coroutine named WaitUIclose actually tears down the car, AR scene, bundles and gyro before reloading or quitting, so its name misleads readers. Make the code say what it does, without changing behaviour.

Today Awake destroys the duplicate via transform.GetComponent<BackToApp>() and Start assigns Instance = GetComponent<BackToApp>(). Both just fetch the running component, so `this` says the same thing directly. One subtlety: GetComponent returns the first BackToApp on the GameObject, which could differ from `this` if two were attached. In that case the new form is the more correct one anyway, because Destroy(this) removes exactly the duplicate instance. The coroutine name WaitUIclose suggests it waits for a UI to close. Its comment shows the real job: tear down the car, the AR scene, the bundles, the gyro object and its events, then unused assets and GC, then wait one second before reloading or quitting. TearDownAndLeave names that purpose.

The coroutine is private and started by string-free StartCoroutine calls in the WebGL/OSXEditor branch and the iOS branch, so renaming only touches those two call sites. I should still check that nothing starts it by name string elsewhere. This fits the wider naming cleanup (IsRunning becoming RunState, clearer local names). No test changes behaviour, but a quick check that Back still tears down and reloads on each platform is worthwhile.